The average public-expense rate calculation in this view, on the path where the user has edited the rate, references a rounding option of the common library's effective-digit utility by a name that no longer matches the library's enum. So the view does not build against the current library. It should compile again and keep rounding to one digit.

When editKakeritsuFlg is set, the code computes kohiKakeRtAve as totalKingakuB divided by kingakuTotal, scaled by get100IfPercentDisp. It passes this to CommonUtility.EffectiveDigit with one digit and the EFFECTIVE_TYPE.Rounding member. The shared library's EFFECTIVE_TYPE enum now probably spells the rounding member ROUND, so Rounding no longer resolves. The intent is unchanged. The nearby comment says the average is rounded to one digit, for example 50000 / 40000 * 100 = 125.0.

The fix is to rename the member at this call site. I will not add a local alias or change the calling logic. I still need to check whether other EffectiveDigit calls in this file or elsewhere use the old member names, and whether the truncation and round-up variants were renamed the same way. A test should confirm that the edited-rate path still yields 125.0 for the example in the comment and that it rounds a half-value at the first decimal as before.